The data access layer can only talk to SQL Server today. A token whose server type is PostgreSQL gets no driver at all, so a site that keeps its database on PostgreSQL cannot use the video data layer. We want PostgreSQL supported as a second backend, reached through an Npgsql connection string. Existing SQL Server calls should keep working unchanged: the same parameter handling, and the same CannotConnectDbException naming the server when a connection cannot be opened. This matters because deployments need a database option other than SQL Server.

Right now the factory in DriverBase builds a SqlServerDriver only when the server type is SQL Server. For any other type the driver stays null. Each concrete driver implements CreateDatabaseConnection, CreateDatabaseCommand, CreateDatabaseDataAdapter and an abstract CreateParameter. The SQL Server driver carries its own try/open/dispose/rethrow block for connections. Its CreateParameter builds a SqlParameter with a leading '@', DBNull for null values, and DbType and Size set only when they are given. PrepareCommand in the base is not virtual, so a driver cannot change how a stored procedure call is issued.

To add a PostgreSQL driver I need a new branch in the factory for ServerTypes.PostgreSQL, plus the driver class itself. Most of what the SQL Server driver does is not SQL Server specific. Opening a connection, disposing it when Open fails and wrapping the failure in CannotConnectDbException with a server name has the same shape for any provider. Only the way the server name is read from the connection string differs. So I'll move that into a protected static OpenConnection helper on the base. It takes one delegate to create the connection and a second to name the server. The name delegate runs only on failure, so a malformed string that its parser rejects costs nothing on the success path. On PostgreSQL, NpgsqlConnectionStringBuilder throws ArgumentException for a bad string, and the driver has to catch that and return an empty name.

The parameter mapping is generic in the same way. Rather than have each driver override CreateParameter, I'll make it a private static in the base that calls command.CreateParameter(). The provider's command then supplies the right parameter type, and the '@' prefix, DBNull and conditional DbType/Size rules stay the same for both drivers. That removes the abstract member, so the SQL Server override has to go too. An abstract hook would only invite two identical copies.

PrepareCommand becomes virtual. PostgreSQL has no stored procedures in the SqlClient sense, so the new driver calls the base and then rewrites a StoredProcedure command into a SELECT from the function of the same name. Callers keep passing CommandType.StoredProcedure and never see the difference. Other files change alongside this: the SQL Server driver switches to OpenConnection and loses its CreateParameter, and Npgsql becomes a dependency. Callers of the factory that handled a null driver should probably be checked.

Tests should run against a real PostgreSQL instance. They should write rows through an existing data manager, read them back, and delete them. They should check that output parameters and identity values come back, that date values round-trip, and that null parameters become database NULLs. They should also check that a session's own transaction commits even inside an ambient TransactionScope that rolls back. Existing SQL Server tests should still pass, which confirms the shared parameter code behaves as before.